PDF date strings come out malformed when the machine's time zone is behind UTC by a non-whole number of hours, such as UTC−03:30. The minutes part gets its own minus sign, giving "-03'-30'" instead of "-03'30'". Readers expect valid dates.

The date formatter with the unclear name DeleteWikiPage builds a PDF date by letting the "zz" specifier write the signed hour offset. It then appends the minutes from TimeZoneInfo.Local.GetUtcOffset(dt).Minutes, formatted "00". For a negative offset, TimeSpan.Minutes is negative too, so the minutes render as "-30". The sign then appears twice, once from zz and once in the minutes. Positive zones such as +05:30 and whole-hour zones are fine, because their minutes are non-negative or zero.

The sign already belongs to the hours part, so the minutes only need their magnitude. Wrapping the value in Math.Abs before formatting is the smallest fix. Reformatting the whole offset by hand would also work, but it would duplicate what zz already does. Zero minutes still give "00", and positive offsets are unchanged. A test should pin down three cases: a −03:30 zone gives "-03'30'", +05:30 gives "+05'30'", and a whole-hour zone gives "'00'". Controlling the local zone in a test probably needs some care.